The picture dialog and the export dialog on the Minecraft page are public static methods named ShotIconDialog and ShotExportDialog. The "Shot" prefix is misleading. It suggests they exist only for the screenshot tooling, yet the page's own instance rows open them when a player clicks an instance's picture or its Export button. They should have plain names that describe what they open, so readers don't treat them as test-only hooks. Every caller, including the screenshot routine, should keep working as before.

Right now each instance row in MinecraftPage's Build wires the Export button and the picture button's Click handler to ShotExportDialog(b) and ShotIconDialog(b). The summaries describe these as the export dialog and the picture dialog, which is what they are. They are public static, probably so the screenshot routine can open them without going through a click. That routine calls them on Mc.Active, pumps, saves the "v94-2-icon-dialog" and "v94-3-export" frames, and closes each dialog. So the prefix reflects one outside caller, not the methods' purpose. That invites someone to rename or narrow them later as if the UI didn't depend on them.

I'll rename them to IconDialog and ExportDialog and leave their bodies, signatures and visibility alone. I considered keeping the old names and adding thin public wrappers for the screenshot code, or making the methods private with a separate hook. Both keep two names for one behaviour and add surface for no gain. A straight rename is smaller and keeps the screenshot routine able to reach the dialogs directly.

The callers to update are the two lambdas in Build and the two calls in the screenshot routine. A project-wide search for ShotIconDialog and ShotExportDialog still needs doing, in case anything else references them, for example other snapshot steps or docs. Behaviour should not change. The null check on MainWindow.Current stays, and the Activate and Remove/Unlink buttons are untouched. The build is the main check. Beyond that, a test or screenshot run should confirm that clicking an instance's picture opens the icon dialog, that Export opens the export dialog, and that the v94-2 and v94-3 captures still come out as before.